When a sensor already has all three RFID/barcode tag slots filled, scanning another tag drops it without saving, but the tag popup can stay on screen. It should be closed in that case, so the user is not left facing a stale dialog.

The tag popup view model fills the three slots on `_homeViewModel` in order: `TagRFIDBarCodeI` first, then the next empty one. When all three are full, the final else branch only calls `SetIsBusy(false)` and returns, and the comment above the slot checks assumes the popup is already closed. That assumption probably doesn't hold on every path that reaches the branch, so the dialog can linger. I want to pop it in that branch, but only if it is still on the stack. An unconditional `PopPopupAsync` could throw or close some other popup when this one is already gone. I'll check `PopupNavigation.Instance.PopupStack` for an entry whose `BindingContext` is this view model, and pop through the resolved `INavigation` only on a match. I'll also fix the comment above the slot checks so it no longer claims the popup is closed, and the new branch comment should say it closes only if still shown.

The `Any` call needs a `System.Linq` using, which I still need to confirm is in the file. Tests should cover two cases. When all three slots are full, the popup ends up closed and no slot value changes. When the popup was already closed earlier, nothing gets popped and busy is still cleared.